Background delay notifications ignore the configured percentage limit: a route whose delay is a sizeable share of its free-flow travel time still goes unreported unless the delay is at least as long as the free-flow time. Alerts should fire once the delay share reaches the user's limit. Separately, the "notify on jams" setting shows the wrong yes/no summary.

The periodic worker computes the delay share as item.Delay divided by item.FreeTravelTime, then multiplies by 100, and compares that with the notifyLimit preference. The fields are probably integers, so the division truncates first. Any delay shorter than the free-flow time yields 0, and a limit such as 90 can only be met when the delay is at least as long as the free-flow time. Multiplying Delay by 100 before dividing keeps the arithmetic integral and gives a whole-number percentage that matches how the limit is entered. Casting to floating point would also work, but it adds nothing for a whole-number threshold. A zero FreeTravelTime would still throw on division and probably needs a look. The jam branch (notifyJam together with TrafficEvent == TrafficJam) stays as it is.

While here, I also fix the settings fragment. It fills the notifyJam summary from notifyEnable, so the summary shows the wrong state. It should read notifyJam.

The tests should pin down three cases. A limit of 0 notifies every updated item. A delay share below the limit, with jam alerts off, posts nothing. A jam notifies when jam alerts are on.